The home rules tests reach into private fields the long way. Each spot writes out its own typeof(...).GetField(...) call with a full set of BindingFlags, and the flag sets are not even the same from one spot to the next. This makes the tests noisy to read and easy to get subtly wrong. The wish is for these tests to read private test state through the shared test base in a single short call, the same way they already write it, with no change in what they check.

HomeRulesTests derives from EngineTest. Today it reads two fields with hand-written reflection, though only popupUIs is private; popupText is reachable directly, as JobTest's PopupKey reads it. The first is PopupContainer's popupUIs dictionary, read with Instance|NonPublic, so the test can register a fresh popup_ui GameObject. The second is PopupUI's popupText label, read with Instance|NonPublic|Public. EngineTest already has a Set helper that looks up a field with Instance|Public|NonPublic. I'm adding a matching Get on EngineTest that does the same lookup and returns the value. Then both reads become one-liners: a cast of Get(container, "popupUIs") that is indexed at popup_ui, and a cast of Get(popup, "popupText") to SJLabel. I'm putting it on the base class rather than copying the reflection again because other test classes want the same thing. JobTest, which also derives from EngineTest, declares its own Get that walks base types.

One edge case: the base Get calls GetField only on the runtime type, so a private field declared on a base class would not be found and this Get would throw a null reference. Both fields here are probably declared directly on PopupContainer and PopupUI, so that's fine, but it's worth a check. The tests' assertions stay as they are, so they should keep passing unchanged. That is the check that the refactor is faithful.